Two display problems in the chip UI. When none of a suit's chips are equipped, the suit info shows an equipped count of 0/0, which gives the player no idea how many pieces the suit has. It should read 0 out of the suit's real size. Also, when the store panel opens, the arrow between the two info panels is not hidden when either side is empty, even though it is meant to be.

In the suit info refresh, when `GetCharChipActiveSuit` returns null for the chip's `ChipSuitId`, the code calls `SetSuitEquippedCount(0, 0)`. It then draws the bonus inactive and returns early. The denominator is hard-coded, so an unequipped suit looks like an empty one. The suit config, `configDataCharChipSuitInfo`, is already loaded at that point for the name. Its `BufIdList.Count` is probably the number of entries that make up the suit, so I use that as the total. The alternative is to go back to the active-suit record, but that record is exactly what is missing here. The equipped path below the early return probably already reports its own total, but I still need to check it agrees with `BufIdList.Count` so the two cases do not disagree. I also update the nearby comment to say the count is shown over the suit's size.

In the store panel animation setup, `isSlotEmpty` and `isAvailableItemEmpty` are computed. The comment says the arrow is hidden if either side is empty, but nothing acts on that. I call `m_mainCtrl.SetArrowActive` with the arrow on only when both sides have content, and I do it before the animation process is built. A test should check three things. An unequipped suit shows 0 over its entry count. The arrow is hidden when the slot is empty, or when the available list is empty. The arrow is visible when both have content.